The picture tab can't be used yet. Its "open picture" and "write picture" buttons do nothing. Users need to load an image file, see it scaled to the radio's 160×128 start screen, and write only that picture to the radio. This lets them set a boot image without rewriting everything else.

Right now btnOpenPIC and BtnWritePIC have no click handlers wired in the constructor, so the tab is inert even though bufStartPic, picStart and labCntPIC exist. I'll add a loader that scales any image to 160×128 and packs it as RGB565, low byte first, rows top-down. It should be a public LoadPIC(fileName) separate from the dialog, so tests can drive it. A file that isn't a picture must leave bufStartPic untouched and show a "Data Error!" message in the user's language. The write handler disables the button, sets flgComState = 5, resets WriteAddr and the counter, and reuses StartSession instead of a separate serial loop. How state 5 is handled inside the session still needs a look.

For tests, one covers pixel packing: pure red gives 00 F8, pure green gives E0 07, a small grey checks the lowest bit of each channel, and the last pixel sits at 40958. Another test is an end-to-end write against the radio stub. It expects the single "Completed!" message, the port closed, labCntPIC showing "40", and the dumped image matching bufStartPic at offset 53 × 1024 over 40960 bytes.